The shared libraries this screen builds on have been renamed from the IdealSoft prefix to JaltaRio. The Tela_Rel_Saldo_Pontos points-balance report still imports and inherits under the old names, so it no longer compiles against those libraries. It needs to build and behave as before.

Today Tela_Rel_Saldo_Pontos imports IdealSoft_Funcoes.Observable, IdealSoft_Funcoes.IdealSoft.ViewModel and IdealSoftControls, and it inherits IdealSoftTela_Acoplavel. Those namespaces and the docked-screen base class now live under JaltaRio names: JaltaRio_Funcoes, JaltaRioControls and JaltaRioTela_Acoplavel. The nested ViewModel namespace is probably now JaltaRio_Funcoes.JaltaRio.ViewModel as well. I'll switch those three imports and the Inherits line to the new names and leave everything else alone. The S9_* imports, the namespace View.Tela_Rel_Saldo_Pontos and the constructor's InitializeComponent call all stay the same.

I'm doing a straight rename rather than adding aliases or a compatibility shim. The other screens are being moved over the same way, so a direct rename keeps them all consistent. I still need to check the rest of this file and its XAML for leftover IdealSoft types, such as popup situation enums or radio buttons. The XAML root element and its xmlns must point at the renamed base class too, or the partial class will clash. A build of the project, plus opening the report once, is the real test.